The armored car heist script is full of explicit conversions that add nothing. Vehicles, peds and the money case model are all wrapped in manual casts to Model. The coordinates passed to the money-case pickup call are wrapped in float casts. This makes the spawning code harder to read and review than it needs to be. I want these redundant conversions gone, here and in the matching test code, so the code reads plainly. Behaviour must stay exactly the same: same vehicles, guards, Lester, weapons, pickup position and Payout.

Right now `Spawn_ArmoredCarScript` builds every entity through an explicit cast. The Stockade and Huntley go through `World.CreateVehicle((Model)VehicleHash...)`. Lester and the four guards go through `World.CreatePed((Model)PedHash...)`. The `moneycase` field is initialised from a doubly parenthesised `(Model)("PICKUP_MONEY_SECURITY_CASE")`. Further down, the call that drops the case just behind the truck wraps each coordinate in `(float)`, even where the expression is already a float sum like `2.9f + truckPosY`. None of this changes what runs. It is noise around the lines that matter, such as the spawn positions and headings.

The cause is that `Model` already converts implicitly from the vehicle hash, ped hash and string forms. `CreateVehicle` and `CreatePed` take a `Model`, so the compiler inserts the conversion itself. A field typed `Model` can be assigned a string literal directly. The explicit casts only restate what the types already say. I plan to remove them rather than add a helper or a table of models. A helper would move the noise around without removing it. Each spawn site is already a single readable call once the cast is gone.

The float casts need more care. `0.6f + truckPosZ` and `2.9f + truckPosY` are float expressions only if `truckPosY` and `truckPosZ` are float, or an integer type that promotes to float. If any of the `truckPos` values is declared as double, removing the cast would hand a double to `Function.Call`. The argument wrapper would then carry it differently to the native. So before dropping the casts I still need to check how `truckPosX`, `truckPosY` and `truckPosZ` are declared. They are probably floats taken from the truck's position vector. The hashed native identifier in that call, the `-1`, `Payout` and the trailing flag arguments all stay exactly as they are. Only the casts go. I don't intend to rename or reinterpret that call.

The string-to-Model conversion is fine for both the money case and the test's `"player"` model. The string is hashed the same way whether the conversion is written out or left implicit, so the pickup model is unchanged. The weapon setup, the `SetMod` calls, the headings and Lester's 260 degree heading are untouched. Only the argument and initializer expressions change; the statements themselves stay.

The test code has the same pattern. The test that switches the player character at the depot creates the ped with `(Model)"player"`, so I'll drop that cast too and keep test and script in the same style. Other files may carry similar casts. I'd want to look through them rather than assume this file is the only one.

The existing tests should pin down that nothing moved. They should check that exactly one Stockade is made, and the Huntley, Lester and the guards of the expected ped hashes. Each guard should have a carbine rifle and AP pistol. The money pickup should land at the truck position offset by 2.9 on Y and 0.6 on Z, matching the comment's example where a truck at (100, 200, 30) yields (100, 202.9, 30.6). Its value should equal `Payout`, which is 25000. A test asserting that the pickup coordinates arrive as floats would catch the one real risk here: a coordinate silently becoming a double once its cast is gone.